The freeform editor page has several rough edges. Opening a second editor resets the rasterization settings that every editor and both renderers share, so tweaks made in the property grid are lost. Editors keep rebuilding their preview after they leave the screen, and each one stays alive because of it. Pressing copy before anything has rendered fails instead of doing nothing. Converting a rendered image to a GDI bitmap goes wrong whenever the source is not already 32-bit premultiplied BGRA. I want all four fixed.

The static RasterizationOptions property is overwritten with a fresh instance in every FreeformEditor constructor. Any edits the user made through propGrid2 vanish as soon as another editor is created, and the renderers start reading the new defaults. The property exists to share one instance, so the constructor should create it only when it is still null and reuse it otherwise. The constructor also wires up a System.Windows.Forms.Timer that fires every 100 ms. That running timer keeps the editor reachable and keeps it doing work after it is unloaded. I want to start the timer in FreeformEditor_Loaded and stop it on Unloaded. A page that is navigated away from and back to then resumes cleanly, and creating the timer in the constructor stays as it is. The Unloaded handler runs only after the constructor has assigned updateTimer, so capturing the field in the lambda is fine.

CopyToClipboard passes CurrentImage straight to Clipboard.SetImage and then reads its Width and Height. When nothing has rendered yet, that property is null, so the method should simply return.

GetBitmap calls CopyPixels into a buffer laid out as 4 bytes per pixel in premultiplied ARGB order. CopyPixels does no format conversion, so any other source format yields a mismatched stride or garbled pixels. Wrapping the source in a FormatConvertedBitmap to Pbgra32 is simpler than branching on each source format. The doc comment has to say that conversion now happens.

Tests should check that a second editor leaves the shared options instance unchanged, that copying with no image is a no-op, and that GetBitmap handles a Bgr24 or Gray8 source with the right size and colours. Other pages change alongside this one, but the points above belong to this file.